The IEEE 802.1X certificate setting screen reports its progress to listeners with bare numeric codes: 400, 401 and 402 for the finished, stopped and nothing-to-do outcomes, and 3 or 2 to say whether a device is being enabled or disabled. Readers have to guess what each number means, and it is easy to send the wrong one by mistake. The HTTPS setting screen is getting the same cleanup. Every status this screen sends should be expressed through the project's shared named error codes, while listeners keep receiving exactly the same numbers they receive today.

Right now the IEEE 802.1X setting flow calls SendIEEEProcess with integer literals. When all targets were passed (totalCnt is non-zero and equals passCnt), it sends 402. When the run completes it sends 400. When the stop button was pressed while SettingProcess is not -1, it sends 401. Per device, it sends 3 or 2 depending on whether the device is being enabled or disabled. The two early-return guards in the start path, one for no checked camera and one for a later warning, set CertificateManagementForm.SettingProcess to 402 and then forward it. Nothing in the code ties these numbers to a meaning except a nearby comment, and the HTTPS counterpart is being moved onto CommonEnum.ErrorCode at the same time. Leaving this file on raw literals would make the two screens inconsistent.

I'm replacing each literal with the matching ErrorCode member, cast to int: SUCCESS for 400, IEEE802_REQ_FAILED for 401, IEEE802_RES_FAILED for 402, CAM_SET_CA for 3 and CAM_REQ_SAVE for 2. I considered changing SendIEEEProcess and SettingProcess to take the enum directly. I'm keeping them as int because SettingProcess also holds -1 as a "not running" sentinel, and it holds step values such as the 200/301/201 sequence the comments describe. Listeners probably compare against plain integers as well. Casting at the call sites keeps the wire values and every consumer untouched, and it matches how the HTTPS file does it. This file refers to ErrorCode unqualified, so I need to confirm that the enum resolves here through a using directive or the namespace, rather than needing the CommonEnum prefix.

The important constraint is that behavior must not move. Each member's underlying value has to equal the literal it replaces, or listeners will misread progress. That matters most for the 3/2 enable/disable signal and the 402 sent on the all-passed path. The comment that explains 3 and 2 can stay, since the numbers it names don't change. I'm leaving the other numeric step codes alone for now. The control flow, the order of progressCount and InitData, and the queue clearing on stop all stay as they are.

A test should pin the mapping down. It should assert that ErrorCode.SUCCESS, IEEE802_REQ_FAILED, IEEE802_RES_FAILED, CAM_SET_CA and CAM_REQ_SAVE cast to 400, 401, 402, 3 and 2. Ideally it should also assert that the all-passed, completed, force-stop and no-selection paths each deliver those same integers to a listener.